On a fresh install the currency tile (004) does not show its rates with the right decimals. The login writes a default for several settings at the first start, but it writes none for the precision of the rates (the significant digits that 004 and 018 use). The tile also has to be found in the plug-in table the way the main window asks for it. The wanted outcome is that, on first-start settings, 004 loads from the plug-in table and shows each rate with five significant digits, for example EUR/USD with four decimals and EUR/GBP with five.

In F_Login the first-start block checks each reference setting and writes a default when it is missing. No such default exists for the precision value. So after a first login the tile reads an empty key, and the rates in _cTableCurrencyVirtual probably come out with the wrong number of decimals. I'll add the default of 5 significant digits in that same block. It only writes when the key is empty, so a value the user has chosen stays as it is. Fixing it in the login rather than in the tile covers 018 too.

The test should also reach the tile the way the host does, through Get_Plugin, not by building the class by hand. The tiles' classes inherit DashboardTilePlugin from GesFineBdd, so their DLLs may not reference PluginUIInterface directly, and Get_PluginAssembly probably skips them. I'll accept a reference to the GesFineBdd assembly as well. Get_PluginRow also needs to cut a folder path down to the file name, because LoadMain asks for panel 038 as the run folder joined with its name. DashboardTests then drops its own Set_Plugin, uses Get_Plugin, and resets the table in Dispose.

The test runs the real login, then seeds three currencies (EUR, USD, GBP) on the last two bank-open working days with Add_CurrencyValue. It loads the tile quietly with RefreshType.All and reads the virtual table by the Currency column. It should pin 1.1 as N4 for EUR/USD and 0.84 as N5 for EUR/GBP, formatted in the current culture. Those are both five significant digits, which shows the digit count adapts to the size of the rate.